The main asset form's tests only check that the first record's caption shows after opening. Three behaviours that users depend on are never exercised. Moving to another asset should update the status bar captions and the child lists, such as the equipment log. When the add, update and delete rights are withheld, the commands that change data should be disabled. An empty Equipment table should open cleanly and show "No Records" and "No Current Record". Without this coverage, regressions in navigation, in rights handling or in the empty case would go unnoticed.

The form tests open frmMainAssets through Ui.OpenMain, which today always sets MCGlobals.AllowAdd, AllowUpdate and AllowDelete to True before showing the form. The only existing check is the caption of the loaded record. To test the rights path, OpenMain needs an optional argument that grants all three rights or none. The default stays True so the current callers keep working. I prefer this to setting the globals in each test, because OpenMain is where the start's behaviour is mirrored.

For navigation, I add two assets with distinct names ("Aab…" and "Aac…") so that they likely sort next to each other. Each asset gets its own EquipLog row. I then position bsAssets on the first asset with Find and check its log entry. After MoveNext I check lblCurrentRecord, lblRecordxOFx and bsEquipLog. Other test data may share the table, so the record-count caption is worth comparing against bsAssets.Position and Count rather than against fixed numbers. I assume the neighbour order holds. If another fixture inserts a name between the two, the test breaks, and I may need to look at that.

Moving between records runs the form's UpdateCurrent path. That path probably touches the barcode PictureBox, and under Mono a binding cannot push DBNull into a PictureBox's Image. So the form needs a companion fix. At load, picBarcode's Image binding is set to never update the control. UpdateCurrent then clears the image and loads it from the Barcode bytes only when that field is not DBNull. Without this fix, moving onto an asset with no barcode would likely throw and hide what the test is checking.

The rights test opens the form without rights. It asserts that the ribbon add, save and delete commands are disabled, along with the assemblies Append button, the history Remove button and the manufacturer and mechanic buttons. It then reopens the form with rights and asserts that a sample of those commands is enabled, so a form that is always disabled cannot pass. The empty-database test deletes every Equipment row and asserts the two placeholder captions and an empty bsAssemblies. That pins down the guard against having no current record.